The scalar helpers in the data access layer, ExecuteProcedureScalar and ExecuteQueryScalar, declare a local result set to null, assign ExecuteScalar's value to it, and then return it. This adds noise for no reason. The code should return the value directly, with behaviour unchanged.

Both ExecuteProcedureScalar and ExecuteQueryScalar build a SqlCommand tied to the transaction and its connection, with the configured CommandTimeout. The procedure variant also adds each supplied parameter. Then each helper assigns ExecuteScalar's return to a local `result` and returns that local. The `= null` initializer is a dead store that is overwritten before anything reads it, and the temporary adds nothing. This is a readability cleanup, in step with a similar tidy-up elsewhere where a value is assigned to `result` and then returned straight away.

Returning cmd.ExecuteScalar() directly keeps the exact semantics. A null or DBNull result still passes through as before, and exceptions still propagate as before. I leave the command setup alone and don't try to reshape disposal or parameter handling, which would be a separate change. There is nothing new for a test to pin down. Existing coverage of these helpers should still pass, including a query that returns no rows and so yields null.